The message queue client can't be relied on to reconnect after it has been disconnected. An application that drops its broker connection, for example on a restart or a network hiccup, needs Connect to succeed again and publishing to work afterwards, without building a new client.

The existing integration test connects using ConnString. It then publishes to "welbelio.test.topic" and runs an RPC round trip with RPCResponse and RPCRequest of Ping and Pong, finishing with the "ping pong" check. Nothing in it covers the lifecycle after Disconnect. Probably Disconnect leaves state behind, such as a closed connection or channel object, registered consumers or RPC reply handlers, or a "connected" flag, that makes a later Connect fail or reuse a dead channel. I need to look at what Disconnect actually clears and make sure Connect rebuilds from a clean state rather than short-circuiting on stale fields.

I'd rather harden the existing client than tell callers to create a fresh instance, because long-lived services hold one instance. The test should extend the same scenario on the same object: call mq.Disconnect(), assert Connect(ConnString) returns true, then assert PublishWithTopicAsync to the same topic with the same message and "WelbeLioTest" still succeeds. That pins down that both the connection and the publish path recover. Calling Disconnect twice or before Connect deserves a look too.